Entity equality treats byte-array fields such as Image as unequal whenever they live in different array instances, even when the bytes are identical. Two entities carrying the same image data should compare equal. Right now reloading or copying an entity makes it look changed, which misleads anything that relies on Equals.

Equals walks the fields and applies a rule for each one. If both current values are non-null, it calls the instance Equals of one value on the other. For byte[] that falls back to reference equality, so two arrays holding the same bytes count as different. The summary comment even states this: Image compares by reference. I want byte arrays compared by content. All other field types should keep their existing Equals behaviour, and the null handling stays as it is.

I'll add a check for the case where both values are byte[] and compare them with LINQ's SequenceEqual, which means bringing in System.Linq. Only byte[] gets this treatment. Other array types would still compare by reference, and I'll word the comment so it claims nothing more than that. SequenceEqual also handles arrays of different lengths. Tests should check three things: equal bytes in separate arrays are equal, different bytes or lengths are unequal, and non-array fields still behave as before. GetHashCode probably needs a look too, in case it hashes the array reference, because that would break the hashing contract.